Playlist filters can only test a value against a single comparison value. Users want a filter that matches when a value is any one of several listed alternatives. Without it, they have to build awkward workarounds to pick out the items that match any of a known set of values.

The playlist filter enum in Selroto.Mse.Playlist.Filters currently ends at LessThanOrEqual = 7. Each member describes a single comparison of a value against one comparison value. Nothing expresses membership in a set. I add an In member with the next number, 8, and keep the existing numbering untouched so that any stored filters still map to the same operators. The alternatives themselves go into a separate condition, so the In expression matches every value by itself. The actual narrowing happens in that condition. I document this on the member so nobody expects In to filter on its own.

The evaluator that switches over these operators still needs a look. It should return true for In rather than falling to a default branch that might return false or throw. Any UI or serialization that lists operators probably needs the new entry too. A test should confirm that In is numbered 8, that an In expression matches arbitrary values, and that filtering only narrows once the alternatives condition is applied.